The direction randomiser names its working vector `returneur`. The name is unclear and says nothing about what the value holds. It should be renamed so readers see at once that it is the perturbed direction. This is part of a wider readability cleanup, and behaviour must not change.

RandomizeDirection normalises `from` into a local called `returneur`. It then turns accuracy into a spread of Mathf.Clamp01(1 - accuracy) and adds an independent Random.Range(-spread, spread) to each of x, y and z. It returns the vector without renormalising, as the doc comment says. The name `returneur` is unclear. It only hints that the value gets returned, not what it stands for. `direction` describes it, and it matches the wording of the method and the doc. Elsewhere in this cleanup, misleading names such as the edge rects and a label style called buttonStyle get the same treatment.

This is a pure rename of a local, so callers and the signature are not affected. I will not touch the arithmetic. Renormalising or changing the clamp would be a separate behaviour change. A test should pin down that an accuracy of 1 returns exactly from.normalized. It should also check that, for a given accuracy, each component stays within ±(1 - accuracy) of the normalised input.